When the game starts, ConnectDBMgr's Start checks the notification rewards and should cancel the phone reminders for ones already paid. That cancel never reaches the phone today, so stale reminders can stay scheduled. The scene should start so that this start-up cancel actually reaches the phone, with no exceptions during start-up.

SceneBuilder creates one object per type in its Managers array, and Start runs in that order. ConnectDBMgr sits first, and TapChefPluginMgr, which wraps the phone's plug-in, sits far down the list after NotiRewMgr. So when ConnectDBMgr's Start cancels the reminders of paid notification rewards, the plug-in has not started yet, and the cancel probably gets dropped before it reaches the phone. I could make ConnectDBMgr start the plug-in itself, or push the cancel into a later frame. But the array already fixes the start order, so the smallest fix is to put TapChefPluginMgr at the head, ahead of ConnectDBMgr. I'll also add a comment saying the order matters and why, so nobody moves it back.

Moving the plug-in manager to the front is only sound if its own Start does not depend on managers that used to start before it. I still need to check that. The rest of the order stays as it is. As a test, the shop's pause-and-resume flow should capture the error stream while Program.Start runs. It should then assert that "Notification: CancelNotificationAll" shows up, which proves the start-up check reaches the phone. The existing pause and resume asserts should keep passing, and EngineLoop.ExceptionCount should stay at zero.